AppState offers several service-lookup methods that all do the same thing, and one of them, `con<T>()`, has a cryptic name that tells a reader nothing. Callers across the UI (link labels, chart controls, repository editors, feedback host) use it. I want that cryptic accessor retired so code reads clearly and every call goes through the one clearly named resolve method.

AppState exposes `con<T>()` next to `requestService<T>()` and a method just above them that also returns `container.Resolve<T>()`. All three are identical. `con` is the least readable of them: at call sites like `AppState.con<ITradingPlanDatabaseService>().GetAll()` it is unclear what "con" means. In this file, TradingPlanLinkLabel calls it twice: once to hand the trading-plan service to TradingPlanSelectorForm, and once to fill `resolver.plans` before building the link text. I plan to delete `con<T>()` and point every caller at `AppState.Resolve<T>()`. That name matches the container call it wraps. I prefer it over `requestService<T>()`, which is wordier and less direct.

Behaviour does not change, because each call still goes to `container.Resolve<T>()`. Removing the method means every remaining `con<` call site must be updated, or the build fails. So besides this file I am changing the tag, account-id and portfolio link labels, the leverage chart control, both repository editors, TagsSelectorControl, PayoffChartWrapper and UiFeedbackHost, and I still need to search the rest of the project for stragglers. A clean compile is the main check. Existing tests that open these selectors or build the link text should behave exactly as before.